The WPF MVVM chart's 3D rendering code does not build, because it refers to enums and members the renderer does not define. It also gives the camera view matrix to the renderer as a world-view-projection matrix instead of a view matrix. Its render-state reset sets effect parameters rather than the default blending used elsewhere. I want this code to compile against the current rendering definitions. Volume models should be placed with their real model matrix, and every reset should leave the same premultiplied-alpha blend defaults the WinForms chart uses, so the two chart flavours draw transparent content the same way.

Today the volume-drawing block checks whether the camera's view or projection matrix has changed since the last frame. If it has, it pushes the view matrix under MatrixType.WVP and the projection under MatrixType.Projection, records both, and forces an update. It then sets each visible VolumeModel's world matrix from a member called amtbu and draws it, and at the end restores the identity world matrix. The mouse-highlight test compares against MouseOverHighlight.None, and the series setup sets the blend operation with an unqualified BlendOperation.Add. ResetRenderStates prepares the OIT target and then sets a series of EffectParams states for anti-aliasing, camera status and palette modes.

The failure is that this file targets names the renderer probably no longer exposes. The surrounding code in both the WPF and WinForms charts already goes through ElvaRo.RenderingDefinitions, using TransformState, RenderState, BlendOperation and BlendOption. The highlight enum is Highlight, and the model's matrix is m_modelMatrix. The WPF caller is also being switched from amxst to ResetRenderStates after InitializeXYDraw, so this method now runs on every frame, and what it sets matters.

The WVP mapping is a real bug, not just a name problem. The value passed is the camera's view matrix alone, and the WinForms chart sends matView under TransformState.View. Labelling it as a combined matrix would apply it twice, or in the wrong stage, once the renderer multiplies world, view and projection itself. Mapping it to View keeps the existing change-detection guard and the forceUpdate behaviour as they are.

For ResetRenderStates I could map the EffectParams calls one by one onto some equivalent, but those members are probably declared nowhere, and I have no reliable target for them. The WinForms chart's blend setup is the pattern the code base already trusts, so I will follow it. I will keep the OIT preparation over the full client rectangle with transparency approximation off. Then I will turn separate alpha blending off and alpha blending on, use Add for both the colour and alpha blend operations, and use One for the source and InverseSourceAlpha for the destination on both channels. Setting the alpha-channel states even while separate alpha is disabled means that if anything later enables it, it inherits matching values. I need a comment noting that One/InverseSourceAlpha assumes premultiplied colours, because straight-alpha colours would come out too bright. The anti-aliasing, camera and palette states are dropped; whether anything depended on them still needs a look.

Edge cases: the identity world matrix must still be restored after the last volume so later axis and text drawing is not transformed. The highlight check should keep its two-part condition, so a model with Highlight.None is never darkened even while the mouse is over it. Fully qualifying BlendOperation avoids a clash with any local type of the same name. Other files are being brought into line at the same time: the WinForms blend setup now names BlendOperationAlpha, SourceBlendAlpha and DestinationBlendAlpha, and the light and free-draw enum references are fixed as well. Any remaining unresolved names elsewhere, such as anbuq, still need checking.

A test should record renderer calls, for example with a fake m_rd. It should assert that a camera change produces a SetTransform with View and one with Projection and no combined-matrix call, that each model's m_modelMatrix is set as World before its DrawVolume, and that World goes back to identity afterwards. It should also assert that after ResetRenderStates the blend enable, blend operations and source and destination factors hold exactly the values above for both colour and alpha.